The client status page shows the last sync time and log file location straight from the request. Any characters with meaning in HTML, such as angle brackets or ampersands, get interpreted by the browser instead of shown. These values should always appear exactly as sent.

In ParseParamsAndSetClientLabels I read lastSyncTimeStr and logFilePath from Request and assign them directly to lblLastSyncTime.Text and lblLogFileLocation.Text. A Label writes its Text into the page without encoding. So a path containing an ampersand, or a value containing a tag, becomes markup rather than text. I want both values HTML-encoded before they reach the labels. I could swap the labels for Literal controls in encode mode, but that means touching the markup. Encoding at these two assignments is smaller and keeps it next to where the input is read.

The null-coalescing stays as it is, and encoding an empty string still gives an empty label. dateTimeOffset is read but never put on a label, so it needs nothing. HttpUtility lives in System.Web, so I need to check the file already imports it. I should also check that nothing else encodes these labels again, which would produce double-encoded output.

A test should send values containing <, >, & and quotes and confirm the page shows them literally and adds no elements. It should also confirm that a missing parameter still gives an empty label.